Tests can't show that pressing the refresh toolbar button actually refetches data from the test data server. Nothing today tells us how often the server served a given file. We need the tests to confirm a refresh re-requests things like tunnel JSON and camera images, not just reuse what was loaded before.

The test helper starts a data server process. It drains that process's standard output and standard error into empty handlers, so whatever the server prints about each request it answers is thrown away. A test can see updated labels after a refresh, but for a camera image the screen looks the same whether it was refetched or served from cache. The only way to tell is to ask the server. I plan to keep the error-stream lines in a concurrent queue, since the handler runs on a background thread. Then a Requests(path) helper can count the lines containing "GET /" + path + "?". I'm assuming the server logs requests to standard error in roughly that form, with a query string, and I still need to check that. e.Data can be null when the stream closes, so the count has to skip nulls.

Because the log only grows, tests should compare against a baseline count taken just before pressing the toolbar. They should then wait with Phone.Until until the count rises by exactly one, not check for an absolute number. The tunnel test can separately rewrite the JSON and assert the new value shows up in the label and the pin address.